The ETS import code no longer builds against the current shared database and static libraries. The query helpers now return their results differently, the KNX helper class lives in a different namespace, saving a tree node now needs the name of the user making the change, and the service-read update routine takes an extra argument. The import has to compile again and behave as it did before for areas, environments, group addresses, devices and tree nodes. When the import renames or moves an existing tree node, the save should be attributed to the logged-in user.

Right now this import class calls the `bigQuery` lookups, such as `GetAreaByDescription`, `GetEnvironmentByDescription`, `GetAddressByInstanceGUIDAndAddress`, `GetTreeNodeByIDAddress` and `GetDeviceByPhysicalAddress`, with `ref` arguments. It calls `KNX.AddressToHandle` with `ref LevelNumber` and `KNX.GetGatewayDataFormatDPTFromEISType` through `using BIG.Static`. It calls `treeNode.SaveChanges()` with no arguments and `SharedFunctions.UpdateAddressesSetServiceRead` with four arguments. The shared layers have changed under it. The lookups now declare `out` parameters, `KNX` sits in `BIG.Static.Gateways`, `SaveChanges` wants a user name, and the service-read routine has a trailing parameter. Every one of these call sites is now a compile error.

The fix is mechanical. I switch each `ref` to `out`, import the `Gateways` namespace, give `SaveChanges` a user, and supply the new argument. Other files in this import project get the same conversion. Some of them fully qualify `BIG.Static.Gateways.KNX` inline. Here I add a using instead, because `KNX` is referenced in several places and a single import keeps those lines unchanged. I also considered asking for the old `ref` overloads to be restored in the query layer. I prefer adapting the callers, because `out` states the real contract: the lookup produces the value and does not read it.

For `SaveChanges`, this class already holds `currentUserLogged`, and it passes that object to `SetDBPropertyToSendAddress`. So the renamed or re-parented tree node gets `this.currentUserLogged.Username`. `SharedFunctions.CreateNewTreeNode` has no user in scope and passes an empty string, so nodes created there stay unattributed. For `UpdateAddressesSetServiceRead` I pass `null` as the new last argument. I still need to check what `null` means to that routine. I am assuming it keeps the previous behaviour over all addresses rather than narrowing to some subset.

Moving to `out` changes semantics where a lookup fails, because the callee now always assigns the variable. The ancestor walk is the spot to watch. It calls `lAreasFind.Clear()` and then `GetChildAreasByIDArea(..., out lAreasFind, false)`, and after that reads `lAreasFind.Count`. If the method hands back `null` on failure, that read throws. I need to confirm it returns an empty list. `GetAreaByID(..., out currentArea, false)` probably leaves `currentArea` null on failure, and the `currentArea != null` loop guard then ends the walk. The `!GetAreaByDescription(...) || foundArea.InstanceGuid != ...` tests stay protected by short-circuiting. The same holds for `GetDeviceByPhysicalAddress(...) && GetEnvironmentsByIDDevice(...)`. The `lEnvs[0]` index after that still assumes a non-empty list, as it does today.

`LevelNumber` is the other subtle spot. A comment says the value left by the last new tree node is what Import saves and passes on to `FillTreeNodesHandle`. With `out`, `AddressToHandle` must assign it on every call. That matches the intent, but I should confirm it still writes the detected level rather than a default. The existing `= null` initializers on the out variables become redundant but are harmless.

A test should import a project through the structure, ESF, device and device-configuration steps, and compare the resulting areas, environments, addresses, related addresses and tree nodes against a run on the previous build. It should cover several cases: an EIS type with no default device kind, which still falls back to "Unknown"; a locked address, which is left untouched; an existing tree node whose parent or name changed, which is saved with the user name; an area description that belongs to another instance, which gets a new area; and the child-area walk ending cleanly when no match exists up to the root.